The HRIS web project does not build. The Employee class is spread over several files, and they disagree: one copy is not marked partial, and a family-information loader is defined twice. The build needs to succeed again while the family grid keeps loading.

In this file, the partial Employee class defines EmployeeFamilyInfo(string Emp_id). It gets the family-info business object from SetupBLFactory, puts the employee id in an Envelope, calls GetByID, and binds the master DataSet to GridFamily. The same signature is also declared in ViewHR.aspx.cs. Another file declares Employee without the partial modifier, so the pieces cannot merge. Once that modifier is fixed, the two EmployeeFamilyInfo definitions collide as a duplicate member. I keep the copy in ViewHR.aspx.cs and delete this one, leaving a one-line comment that says where the built copy lives. Renaming either method would be the wrong fix, because callers would then have to choose one.

Other build errors come from the same cleanup. Old RecordStatus names (ACTIVE, None, Current) need to match the current enum, and some GetMaster results need an explicit DataSet cast. I still need to check that the ViewHR.aspx.cs copy fills GridFamily the same way this one did. A test should confirm that the solution compiles and that GridFamily still shows an employee's family rows.